Source files in the SelraNia.Server.Logic namespace carry many stale using directives for namespaces nothing in them references any more. These make dependencies look wider than they are and clutter reviews. The directives should be pruned to what each file actually needs, with behaviour unchanged.

This file in SelraNia.Server.Logic imports several namespaces that I believe it no longer draws on. They are SelraNia.Server.Data.Calendar, SelraNia.Server.Data.Dashboard.CustomViews, SelraNia.Common.Data.Org, SelraNia.Shared.Web.Common.Entities.Dashboard, SelraNia.Common.Entities.Integration, SelraNia.Common.Entities.Org, SelraNia.Service.Shared.JSON and SelraNia.Common.BL. The same kind of cleanup is going across other files in the server and admin console code, so I'm treating this as one consistent pass rather than a per-file refactor. I'm keeping the directives the code plausibly still uses, such as Newtonsoft.Json, NPoco, SignalR and the Shared.Web.Common.Entities namespaces.

The risk is losing a type that one of the removed namespaces quietly supplied. The opposite case matters too. In sibling files, trimming imports leaves an unqualified name like Field resolving differently, and those files now need an explicit alias. I still need to check whether any name in this file changes binding once these namespaces are gone. Extension methods need the same check, since dropping a namespace can silently hide them. The test is simply that the solution compiles cleanly with no new ambiguity errors and existing tests still pass.